The level tests build the same scene pieces over and over, and each test file has its own copy. There is a bench with its tool panel, a talker, the story answer cards with hand tips, and a simulated drag of a tool onto its target. These copies disagree in small ways. One bench builder is missing the ActionKit. Talkers take their arguments in different orders. One drag feeds the tool's UGUIDrag raw pointer events, and the benches test also calls OnEndDrag itself. We want one shared set of these helpers that every level test uses, so the scenes match the real levels and there is one place to fix them.

The benches test has a private Bench(name, parent) that builds a BenchKit with a toolPanel child carrying an ActionKit and returns a GameObject. MakeupTests has its own Bench(name, parent, out panel) that puts an ActionKit on the bench itself and returns the kit. BusyDayTests has a third one. Talkers are the same story. Lv.Talker takes (name, parent), and BusyDayTests.Talk takes only the parent. Lv.Story fills kitQA, kitQB and kitHandTips, and BusyDayTests has its own Answer card. For dragging, Lv.Drag converts world points through Camera.main and calls OnBeginDrag and OnDrag on UGUIDrag. The eyes test in this file then calls OnEndDrag by hand. Each level test carries slightly different wiring, so a fix in one file does not reach the others.

I will move these pieces to shared helpers on the GameTest base. That gives a Bench(name, parent, out panel) that returns the BenchKit, a Talker(parent, name), an Answers(story), and a Drag(tool, n, targets) that drives a tool onto given colliders. Putting them on the base lets every test class call them without a prefix. Keeping them in the static Lv class would leave Makeup and BusyDay reaching across files. Callers that need the bench GameObject, such as benchFirst, benchSecond and layerBench, take .gameObject, and callers that do not need the panel pass out _. For the eyes drag I pass the tool's CollisionTriggerTool colliders rather than a made-up world point like (0, 2, 0), so the drop lands on what the tool actually checks. I expect Drag to finish the gesture itself, which makes the manual OnEndDrag call go away. That needs a look once the helper is written.

Other places have to follow. The sorting scene and its drag loop in LevelFlowTests move over, and so does BusyDay's Level. Its tools become BenchTool, and it now sets u.layerBench from the bench. The old Lv.Talker, Lv.Story, Lv.Answer(name, parent) and Lv.Drag go away, and so do MakeupTests' Bench and its camera field. Lv.Said and the question-tapping Lv.Answer(s, pick, stepUntil) stay.

The tests themselves should keep passing unchanged. The eyes drop still has to lead to four ToolIconButtons in the sidebar, and every sorting slot's Image still has to end up enabled. Together these confirm that the shared drag really triggers the hover on the intended colliders.